The NetOpenX COM wrapper NTRHarita releases its underlying TRHarita COM object whenever Dispose(bool) runs. This includes finalizer calls and every repeated Dispose. Releasing more than once, or from the finalizer thread, can break the COM object's reference count. It should be released exactly once, and only when the caller disposes explicitly.

Right now Dispose(bool disposing) in NTRHarita only returns early when _tRHarita is null. The field is readonly and never cleared, so each call that gets past that check calls Marshal.ReleaseComObject again. That means a second Dispose decrements the RCW count again. The disposing argument is ignored, so a finalizer path, if the class has one, would also touch the COM object from the finalizer thread, where the RCW may already be unusable. I can't null out the readonly field. I'd rather not change the field's declaration across many generated-looking wrappers either, so I'm adding a private _disposed bool and guarding on _disposed, !disposing, or a null reference before setting the flag.

The same pattern belongs in the sibling wrappers (NDagFisOlus, NTopluFatura, NMuPlan, NICoreDB and others), so the behaviour is consistent everywhere. The doc comment needs updating too. A test should dispose twice and check that ReleaseComObject happens once, and that Dispose(false) releases nothing.